The remote file browser dialog has several problems. In the file list, the Size and Date values appear under each other's columns. A path typed with a trailing slash or doubled slashes does not match the cached folder. Asking for a second uncached folder while one is still loading throws an exception instead of being handled quietly. I want the columns to line up, paths with any slash form to resolve to the same folder, and a second request during a load to be ignored so the first folder is shown. The dialog tests should cover all of this so it stays fixed.

Right now GotoPath checks the path it is given straight against the cache. A path like the folder plus "/" is therefore treated as uncached and goes to _worker. If _worker is already busy, GotoPath throws "Worker already busy". The same kind of collision can happen when two tree nodes expand quickly. The list item constructor adds ModifiedDate before Size, but the columns run Size, Date, Permissions, so the two values land in each other's columns.

In the dialog I plan to normalise the path first: single slashes, no trailing slash, and "/" for the root, which is the form the cache keys use. I also plan to drop the throwing branch so that a second uncached request during a fetch does nothing. Queueing the second path was another option, but then the view would jump to whichever request finished last. Keeping the first is simpler and predictable, and it matches "one folder listed at a time". I will update the GotoPath summary to describe this. The subitem order will follow the columns.

The tests need a way to call GotoPath with an argument, so the reflection helper Call should take params arguments and pass them to Invoke. The existing calls with no arguments still work. I will also expose the new-folder button on the test FileDialog by finding "_btnNewFolder" through Controls.Find.

The tests should check these things. The third item, afile.txt, shows "2" in the first subitem, which is the Size column. After focusing the tree and then the list, the new-folder button is not enabled; the exact enable rule in the New Folder region still needs a look so that this assertion matches what the code intends. GotoPath with a trailing slash lists the folder's three entries. When two child nodes are expanded back to back, the second still holds its "*" placeholder. Calling GotoPath for zdir and then ydir without waiting ends with zdir selected and its empty listing, and nothing is thrown.